The configuration code that registers Explorer context-menu verbs and sets up local user groups opens registry keys and a machine principal context, then never releases them. The handles and the directory connection stay alive until the garbage collector gets to them, and a registry write may sit unflushed in the meantime. These objects should be released deterministically as soon as each step is done, with no change to which keys, values or groups get created.

Right now CreateCommandKey calls key.CreateSubKey(name), sets MultiSelectModel and Icon on the result, opens a nested "command" subkey and writes the command line as its default value. Neither RegistryKey is disposed. The separator key set up next to the secure verbs works the same way: it is created, gets CommandFlags 0x08 as a DWord, and is dropped. SetupUserGroups creates a PrincipalContext for ContextType.Machine, passes it to SetupJalraliaSecurityGroup and SetupWizUsersGroupMembers, and never disposes it either. All of these are IDisposable and hold native handles or a directory connection, and a finalizer is the only thing that frees them.

The fix I have in mind is to wrap each of them in a using block. The block ends right after the last write or the last call that needs the object. An explicit Dispose call would also work, but it gets skipped whenever SetValue or a group helper throws. A try/finally does the same job as using with more noise. Inside CreateCommandKey, the command subkey's using block sits inside the parent key's block, so the child closes first. The parent regKey that the callers pass in is not mine to close. Its own using, around the separator code, seems to be there already. Also, the two group helpers only use the context while they run, so disposing it after the second call should be fine. Still, I should check that neither one keeps the context or the principals it returns beyond that point.

Nothing visible to the user changes. A test should write to a scratch registry location and then check that the same subkey names, MultiSelectModel "Single", Icon, the default command value, and CommandFlags 0x08 on the separator are all there. For the groups, it should confirm that setup still adds the same members.